Playing audio through Reactor.Audio is clumsy when a caller only wants to set volume, or volume and pitch. Today they must pass every trailing argument as 0.0f. Callers want shorter forms for one-shot effects and looping sounds that default the unspecified values to neutral.

Right now PlaySoundEffect has a form that takes only the asset and forwards 1.0f volume with zero pitch and pan, plus the full form taking volume, pitch and pan. PlayLoopingSound has the full form, and some form that sets loopingEffects[asset].Volume and restarts a stopped sound. A caller who only wants to change volume has to write out 0.0f for pitch and pan. I am adding thin overloads that forward to the full versions with 0.0f for whatever is left out. That matches how the existing asset-only overload already works. It keeps one real implementation, including the check that skips loading when effects are disabled, instead of copying that logic.

For PlaySoundEffect I add a volume form and a volume-plus-pitch form. For PlayLoopingSound I add a volume form. I still need to check that the existing looping overload's parameter list doesn't clash with a (string, float) signature or make calls ambiguous. Tests should confirm that each new overload behaves the same as the full call with zero for whichever of pitch and pan it leaves out. They should also confirm that a disabled effects setting still plays nothing.